The region-mask serialization loop hardcodes 4 as its iteration count. Its own comment says the count must stay BLOCK_COUNT * 2, so resizing the mask would quietly desync serialization. There is also a dead local in the vertex-normal loop. Tie the loop to the block count and drop the unused local.

The mask serializer pins the byte buffer, casts it to Int32*, and serializes each Int32 half through stream.Serialize. The comment already says the loop covers the UInt64 blocks as Int32 halves and that the count must stay BLOCK_COUNT * 2. Yet the bound is a literal 4. It only matches while there are two blocks. If BLOCK_COUNT changes, some halves would be skipped, or memory past the struct would be read and written. I'll write the bound as BLOCK_COUNT * 2 so it follows the constant. That matches the cleanup going on elsewhere, where magic 24s become FPVector3.SIZE. I'm keeping the Int32 granularity, because switching to serializing whole UInt64 blocks might change the wire format.

Separately, in the border-normal loop, borderRegion is read from navmesh.Borders[borderIndex].Regions and never used. IsBorderActive does the check, so the local goes. A test should round-trip a mask with bits set in every block through write and read and check that they are equal, including the highest bits of the last block.